Two things go wrong when a player misses a combo and tries again. The board from the new attempt can vanish early, and the background music can cut back in over the new clip. Both are leftovers from the earlier attempt. Holding LB also keeps zooming out every frame instead of once per press. A retry should behave exactly like a fresh attempt.

Right now `FabioController` calls `alejarCamara()` on `Input.GetButton("LB")`, so it fires on every frame the button is held. A press-and-hold alongside Start therefore undoes the zoom-in. Switching to `GetButtonDown` makes it fire once per press. The retry bug comes from `miniGame` starting `Tablas(tag)` as a fresh coroutine each time. The fail path also starts `Example()` for the music restart. Nothing keeps hold of either one, so a timer from a missed attempt is still running when the player zooms out and presses Start again. That timer then hides the new board or swaps the clip back.

Stopping every coroutine on the component would be too broad. Instead I keep the pending music restarts in a list and the board timers in a dictionary keyed by tag. `miniGame` stops the pending music restarts and the board timer for the same tag before it starts a new one. The tests should check two things. Pressing LB and then holding it with Start still leaves the zoom at 2.5. After a miss, waiting one second, pressing LB and then Start, the clip is still "grito" and "tabla" is still visible a second later. I start that test at a score of 75, probably to leave room for the retry's deductions.